In the mount test for INI parsing, the same settings file is parsed twice, once for each assertion. That is redundant and hides the intent. The test should parse the file once and check both the section names and a value against that single result.

The test writes a setting.ini with sections a, b and c, where c comes after b with no blank line between them. It then calls MountHandler.ReadIniFile(ini) once to check that the section names are only "a" and "b", and calls it again to check that section b's "k6" is "6". Nothing changes the file between the two calls, so the second parse only repeats work. It also means the two assertions could in principle be checking different objects.

I'll keep the result in a local `sections` and run both assertions against it. The test then plainly asserts two facts about one parse, and the expected values stay the same. The behaviour under test is unchanged: only a and b are returned, and the sixth key of the second section is read correctly. A similar cleanup of repeated Read calls in the account test goes along with this, so its loop reads each file once rather than three times.